In the pendulum state classes, the local variables that hold the bob's computed position are named as if they were the pivot. The swing state also assigns a vector it only returns, and some float initialisations are clumsy. The names should say what the values mean so readers don't confuse the bob with the pivot. Behaviour must stay exactly the same.

In PendulumSwingState, the method ends by taking _offsetPosition and adding _stringLength times the sine of the negated angle to get x. It subtracts _stringLength times the cosine of the angle to get y. That is the bob's position measured from the pivot, yet the locals are called pivotX and pivotY, and they are wrapped in a pivotVector that is returned at once. PendulumRecalculationState repeats the same naming around _manager.pivot, and its own comment says the position is measured from the pivot. So the naming contradicts the arithmetic. I'll rename both pairs to positionX and positionY and return the new Vector2 directly. The formulas stay exactly as they are.

While I'm here, I'll change the (float)0 casts to 0f. In PendulumInitialState I'll fold the dead zero assignment of tempPercent into its real initialisation. None of this changes any value. The check worth doing is that returned and recalculated positions stay identical for a handful of angles, including negative ones.